In the selected-invoice branch, the five lines that default null entries of TPa2 to 0 or false each carry a doubled (object)(object) cast. The second cast does nothing and makes the null-defaulting harder to read. The code should be tidied without changing how any slot behaves.

When IsSelect is true, each of the first five TPa2 slots goes through CoalesceT, so a null becomes 0 or false before the later comparisons. Each result is then cast to object twice. Casting an object-typed value to object again is an identity conversion, so the extra cast changes nothing at runtime. It is only noise in a block whose job is to make plain which slots default to a number and which to a boolean. I keep a single (object) cast and leave the argument casts as they are. That makes the edit clearly behaviour-neutral, and the defaults stay the same: 0 for slots 0, 1 and 4, false for slots 2 and 3.

Removing every cast, including the one on the result, might also compile, but that depends on CoalesceT's return type. I would have to check its declaration first, and I don't need that risk for a cleanup. The same doubled-cast pattern probably appears elsewhere in the project and is worth a look. No new test is needed. Any existing test of this branch should still see nulls in TPa2[0] to TPa2[4] become 0 or false.